The OB1366Pic form does not build: its methods use state such as the blink counters, combo settings, font sizes, picture names and paths, and text values, but the class never declares them. The form should compile and keep this state between event handlers.

The class declares the memo forms fm1 and fm2 and the components container, but nothing for the working values its handlers probably rely on. These include mot_Comb3 and mot_Comb7 through mot_Comb10, NumBlink, BLKcounter, blin, diff, resolution and origi_reso, fSize1 and fSize2, the picture strings (picName, picPath, basePath, DSPpicName, DSPpicSEC), and texts such as bouYoTXT1, update_time and reStart_value. Local variables will not work, because these values have to survive between clicks, timer ticks and loading. So I am declaring them as private instance fields, grouped by type next to fm1 and fm2, the way the sibling addOB1366Pic and OB1366Video forms do.

The names must match what this class actually uses, not a sibling's copy. Here that means d_MAX_num and overNUM with that casing, and no str_overNum, whereas the add variants use Break_num, overNum and str_overNum. I still need to check each use against the list.

Int and float fields start at zero, and string fields start as null until they are assigned. Any code path that reads a string before loading probably needs a look. The test is a clean build, then opening the form and checking that blinking, the memo font sizes and the picture display behave as before.